The export and planning code is full of explicit numeric casts that convert configuration values to the type they apparently already have, such as turning display times into Int32 and lift distances and feed rates into double. This noise makes the arithmetic hard to read and hides the conversions that actually matter. Remove the redundant conversions without changing any computed value.

In the layer table export, xAdditionalSupportDisplayTime and xLayerDisplayTime cast configuration.AdditionalSupportDisplayTime and configuration.LayerDisplayTime to Int32. If those properties are already Int32, or are being made Int32 alongside this work, the casts do nothing. The same pattern shows up in the lift script export and in the resin planning timing code, where double casts wrap lift distances and feed rates. I want to drop the casts without rewriting any expressions, so the values, the ternary on EnableAdditionalSupportDisplayTime and the choice between xParameters.Revision and the configured time all stay exactly as they are. I also leave the rounding of LightIntensity alone, because that Math.Round result really is a conversion.

The risk is a property that is not actually integral. Removing the cast would then fail to compile, so I need to confirm the declared types in the configuration class. I also need to look for any other exporters that use the same casts. A test should check that the display times, including the disabled-support case giving 0, and the computed move times match what they were before.